Discovery's AddCandidate declares an anchor variable only to receive the out value of resource.Near, and nothing reads it afterward. Remove this dead local so the candidate check is easier to read and stops drawing unused-variable warnings. Behaviour must stay exactly the same.

Right now AddCandidate skips any resource whose Id is already in seen or whose RetryAt is still in the future. For the rest it declares a Vector3 anchor and calls resource.Near(eye, reach, now, out anchor), and it adds the resource to Candidates when that call returns true. The anchor is never used after the call, so it is only noise and probably a compiler warning. I'll replace it with an out discard. The call, its arguments, the condition and the catch block, which sets RetryAt to now+10f and reports through Plugin.Instance, all stay as they are.

I'm not changing Near's signature or adding an overload that leaves out the out parameter. Other callers may need the anchor, and this should stay a cleanup local to this method. The same tidy-up is going on in the Core files, where the MathMath alias and a redundant cast are dropped. No new tests are needed. Existing discovery tests, if there are any, should still show that duplicate ids are skipped, that resources with a future RetryAt are skipped, and that an exception from Near still sets the retry delay.